The tour editor window opens but does not work. It should list the camera's tours and presets, and the steps and the "intermediate steps" and "random steps" options of the selected tour. Adding a step, testing a step's preset, testing the whole tour and editing the tour list through the pattern editor should all work. Edits made in the dialog must reach the working configuration before a tour is tested or the tour list is changed. When tours are renamed, reordered or deleted, each surviving tour must keep its own steps. Without this, users cannot set up PTZ tours at all.

The form already connects the live viewer and calls FillGUI from OnFormOpened, and it has a TourStop handler. What it lacks is a constructor that sets up its working state, a matching Cleanup, the FillGUI/RefreshFromGUI pair, and handlers for tour test, preset added, preset test and the pattern button. The neighbouring schedule, profile and alarm forms follow one pattern: a constructor that allocates CLinkedList copies, a Cleanup that frees them, a FillGUI that reads m_pConfigTemp, and a pattern handler that goes through PatternForm. I'll build TourForm the same way so it behaves like its siblings.

The state I need is three lists: the tour's steps (one per dialog line), the camera's presets, and the preset number behind each entry of the preset combo. The dialog only knows combo indices, so the number list is the bridge between a line's combo entry and a stored nPresetNo. The constructor allocates all three with the element sizes set through bsr. Cleanup empties them with btj, frees them with bso, nulls the pointers and then calls base.Cleanup. The null check guards against a second Cleanup call freeing the lists again.

FillGUI fills the dialog's camera names, fixed/PTZ state and PTZ access, then the tour names, and selects m_nPatternNo, or -1 when the index is out of range. It then rebuilds the preset combo and both preset lists, and the step lines. For each step I search the number list backwards for its preset number. The search stops at entry 0 without comparing it, so a step whose preset is gone, or that uses the first preset, shows entry 0, and an empty list also falls back to 0. The two options are not named fields of stCfgFileTour. They sit right after the name, at byte offsets 256 and 257. That matches how the profile form reads values from +256, so I'll read and write them as bytes at those offsets.

RefreshFromGUI does the reverse. It writes both checkboxes back into the tour and replaces the tour, then clears the tour's steps and re-adds one per dialog line, setting nPresetNo from the line's combo entry. A line whose entry maps to no preset number, for example because the camera has no presets, is dropped rather than stored with a made-up number. TourTest calls RefreshFromGUI first, because the server runs the stored tour, not what the dialog shows. PresetAdded appends a step that starts on the first combo preset, which is what the dialog shows for a new line. PresetTest moves the camera to the preset picked by nParam1 with PtzAbsoluteMove.

The pattern button is the delicate part. Rewriting the tour list through ClearTours and AddTour would lose each tour's steps, so I first copy m_pConfigTemp into a fresh CConfigServerSystem. For each modified entry I then copy the steps found at GetOriginalIndex(i) in that copy. The alarm form keeps its rules in a managed array instead, but a whole configuration copy is simpler here because the steps are reached through index-based config calls. Before opening the editor I stop any running tour, reset the test button and store the dialog's edits. After accepting I reset m_nPatternNo to 0 and refill the dialog. Whatever the outcome, I dispose the form and free the temporary list. I still need to check what the tour-preset queries return when GetOriginalIndex gives a negative index for a newly added tour.

Tests should cover a round trip of steps and both option flags, and a step whose preset no longer exists showing entry 0. They should also check that a step is dropped when the camera has no presets, and that TourTest stores the edits first. The last case is renaming and reordering tours in the pattern editor, where each tour's steps must follow it.